When a ruling (fallo) is loaded for management, the representative's (apoderado) second given name shows the first name instead. The screen should show the stored second name so the representative's full name is correct and does not get saved back wrong.

The code that fills gestionaFalloViewModel from prestacionFallo copies the representative's fields one by one. Nombre1Apoderado and Nombre2Apoderado are both set from NOMBRE1APODERADO, so the second name always repeats the first. The neighbouring assignments pair 1 with 1 and 2 with 2, for example APELLIDO1APODERADO and APELLIDO2APODERADO. This points to a copy-paste slip. The fix is to read Nombre2Apoderado from NOMBRE2APODERADO. I am assuming that property exists on the entity, since it mirrors the surname pair. It is a plain string copy, so a null or empty second name just passes through as it does for the surname fields.

Other code that builds or saves the representative probably deserves a quick look for the same slip, but I am not changing it here. A test should load a fallo whose two representative names differ and check that the view model's Nombre2Apoderado equals the stored second name, not the first.